Castle sieges have no gate standing between the field outside and the courtyard, so the fight never actually breaks through into the courtyard. On top of that, the gate's attack slots are laid out as if the approach ran along y, while a siege runs along x. Attackers coming from the field would line up on the wrong sides of the gate. What I want is this: a siege gives the defenders a gate on the way in, attackers gather at its face and break it, and once it falls the siege state moves to the courtyard. A test should cover this.

Today Building_Gate picks a unit's side by comparing y and spreads the slots along x, with the side offset applied in y. The siege scene lays the throne room, courtyard and field out from the castle toward the attackers, and from how Scene_GameScene places each location's side passage below it that run is along x. So the slot math has its axes swapped. Nothing in the siege setup creates a gate, and nothing sets GameState_CastleSiege.state to Courtyard when a gate breaks.

My plan is to swap the axes in GetUnitAttackPosition. The side is then chosen by x, offset by size plus 5, and the slots run along the gate's width in y. CastleSiege will build the gate 70 units from the castle toward the attackers, with its isEnemy taken from the node, so it sits between the field and the courtyard. For the state change I'm hooking OnDestroy and checking IsDead(). That way a gate torn down along with the scene, without having died, does not flip the state. Putting the transition inside the gate keeps the siege state machine out of the generic building death path. Whether OnDestroy runs on death in every case still needs a look at how Building removes dead instances.

In the test file I'm pulling the castle setup out into StartCastleBattle, since both the existing side-passage test and the new one need it. The new test assumes the gate is the only building (Building.instanceList.Single()). It isolates the scene and moves the player away. Then it spawns a friendly FMinion 60 units to the left of the gate. The test pins three things: the gate dies within 1800 frames, the attacker ended within 14 units of its assigned slot on its own side, and the state is Courtyard.